The mission game tests cover the tutorial, challenge and milestone flows, but nothing checks the event-circle loop end to end. That loop is a bench placed in the school bringing up the greeting circle while time runs, the circle opening its mission, the greeting dialogue showing in a soft message box, and the circle ending and being removed. A regression in any step would go unnoticed. I want a game test that starts a new game, places a bench, lets time run, and confirms the right circle plays, its greeting appears, its mission completes, and the circle is stopped and destroyed.

The test class runs each scenario in a separate game process through a Fact that calls GameProcess.Run with a static method name. Existing scenarios use Play.NewGame, Play.Until with frame budgets, and direct module access through Module<T>.Instance. Event circles are not exercised at all. This file needs the EventCircleNs and WorldNs namespaces for the EventCircleModule and the MapModule.

The scenario starts a new game and subscribes to OnEventCirclePlay and OnEventCircleStop. It keeps the EventCircleInstanceV2 that each event hands over. It places furniture 2401, which I take to be the bench, at (6,0,6) through MapFurnitureSubModule.CreateNewFurniture. Then it sets the simulation speed to Quadruple so the bench's tick comes around within a reasonable number of frames. Triggering the circle by hand would skip the part I care about, which is the tick-driven spawn. So I let the clock run and wait up to 1200 frames for a play event. A 1200-frame budget is a guess, and if the tick interval is longer it will need tuning.

Once the circle plays, I check that its Id is 3001, the greeting circle. I check that mission 1006 is opened or active. I check that some CommonSoftMessageBoxV2 shows text ending in the greeting line "问候：</color>早上好！今天也一起加油吧！". I use EndsWith because the speaker prefix is wrapped in colour markup that I don't want to pin. Then I wait up to 600 frames for the stop event to carry the same instance and assert mission 1006 is completed.

The last check is that the circle is actually gone. Unity destroys objects at the end of the frame, so I advance one frame with Play.Frames(1). Then I assert that played compares false, which relies on Unity's overloaded null check on destroyed objects. That check holds only if EventCircleInstanceV2 is a UnityEngine.Object, and that is probably true but worth confirming. Object.FindObjectsOfType needs UnityEngine's Object to resolve rather than System.Object, which the existing using directives should already allow.